When the ERP sync job fails for one plant (for example, because its database is unreachable or its SQL errors), none of the plants after it in the list are processed on that run. A failure for one plant should be logged and the remaining plants should still sync.

Right now the loop over the rows returned by LANTAVIAHelper.GetERPDB sits inside a single try/catch. That catch is outside the loop, so any exception for one plant jumps straight out of the foreach. That could come from re-reading ERPDB from the config, from building the SQL with string.Format, or from LANTAVIAHelper.ExecuteDate. The error is logged, and every later row is skipped until the next run. The comment in the catch even says this.

I'll wrap the body of each iteration in its own try/catch and log with log.Error(ex.ToString()) there, so the loop continues to the next row. The outer catch stays in place to handle failures in GetERPDB itself or in anything else outside the loop. I won't try to roll back a partial plant's work; each plant's execution stands alone. The stale comment on the outer catch goes. A test should make the second of three plants throw and then check that the third still executes and that one error is logged.